Several doc comments and one inline comment in the constants name-table code are hard to follow. They point at a "tags table", at "Options", at bare token numbers 15 and 19, and at an unclear local name "dqg", none of which match what the code uses. The two places that write a declaration type also cast the level or modifiers to int before passing them on, which hides what kind of value is meant. I want the comments to name the real members and tokens, and both calls to pass these values in their own type. The emitted output must not change.

The summary says the block starts at BaseIndex "in the tags table", but the code indexes ResourceTable.AttributesTable. AssignUniqueName says names are stored "through Options". EmitPendingRenames describes its separators as "token 15" and "token 19". The comment on the member lookup talks about "dqg" while the local variable is member. A reader has to work out each of these from the code. I will rename them to AttributesTable, NamePool, ListSeparatorTrailingSpace, StatementEnd and member. Before I use NamePool I still need to confirm that the name store is really reached under that name. The PairExpression comments have the same problem: "bvr" becomes Operator and SyntaxToken19 becomes StatementEnd. Its serialization-order note has to keep saying that Operator is read back as a single byte.

The other half is the two calls to IlWriter.WriteDeclarationType. One passes (int)group.Level and the other passes (int)entry.Modifiers. I plan to drop the casts and have WriteDeclarationType take the typed value, so the call sites say what they mean and cannot pass an unrelated int. That only compiles if WriteDeclarationType's parameter changes to that type or gains an overload. I need to check whether group.Level and entry.Modifiers are actually the same type. If they are not, one parameter type will not fit both calls, and I need either a shared type or two overloads. I also need to find any other callers that still pass an int.

Neither part should change behaviour. A useful test runs EmitPendingRenames and the path that reads saved members from a Reader, and checks that the text is byte-for-byte the same as before. That includes the single trailing blank line that appears only when some group was written. A PairExpression serialize/deserialize round trip confirms that the field order still holds.